Much of the game can't be reached when it is played through the text console. The QTE button does nothing when tapped. The viral panel can't be tapped. The album and chapter popups open but stay parked off screen. The timer bar and red screen have no wording. The long-story explanation is never localized. The more-apps panel is built in the story scene rather than the home scene. Sharing never touches Play Games progress, and reminders can't be scheduled or cancelled. Each of these should work in the console the way it does in the game, so flows can be checked by hand.

The scene builder puts together each scene from small helpers: Go, Btn, Label, Popup and Add. Several objects are built but wired to nothing. QTEBtn is made with Btn and a null target and method. ChronoBtn and FilleulBtn are plain Go objects with a Button component and no listener, and PnjViral has only a label. The album and chapter popups are created with Popup, but the menu buttons only call ToggleAlbum and Open. The console driver now rejects clicks on anything that is not Seen, and a panel parked by its TweenUIPosition counts as not seen. So once these popups open, they are invisible to the driver. The more-apps panel sits at the end of the story scene, next to screenshot and GPGS, even though it belongs with the home screen's picture, push and OBB setup.

The root cause is that the console host calls only what the scene wires. It has no prefab or inspector wiring to fall back on. Whatever the game links in the editor has to be stated here. I therefore hook QTEBtn to TapOnQTE on the HistoireGoogleFU instance. PnjViral, ChronoBtn and FilleulBtn all go to ClickOnPnjTexte. The chrono and filleul buttons start with interactable false, because the driver now refuses non-interactable buttons. That matches a button that is meant to stay disabled until its timer or referral count allows it, which is probably what TimeConsumingChrono and TimeConsumingFilleul control. The timer bar gets the label "TEMPS" and the red screen gets "VITE !", so a running QTE shows up on screen.

For the popups, I could change Popup itself to show panels on screen. That would break every popup meant to stay hidden until something opens it. The smaller fix is a second listener on the opening button that calls PlayForward on the popup's TweenUIPosition. For the album, this means building the popup inline within that second Btn call, after ToggleAlbum. For chapters, the listener has to be added after ChapitrePopup exists, so it goes in the chapters section rather than next to the original ChaptersBtn setup. This relies on Btn adding a listener rather than replacing one. I still need to check that in the helper, because the screenshot button depends on it too. That button also gets a ProgressScreenshot call on MyGPGS, which I now create with Add so I have the component in hand.

The long-story explanation label gets a MyLocalize with key HISTOIRE_LONGUE_EXPLI_1, so its text comes from localization rather than staying empty. The more-apps block moves to the home scene unchanged: the icon opens the URL and the close button plays the tween in reverse. For notifications, I add a RAPPEL button on the menu that calls LocalShedule and LocalSheduleGroup with 3600, a message, true and 1. I also add ANNULER RAPPEL, which calls CancelNotification with 1. This mimics what the game schedules when the player leaves. The driver's screen listing of scheduled Prime31 notifications can then show the result. I should confirm that those method names and argument types match LocalNotification exactly, including the spelling "Shedule".

Wiring these buttons by their paths depends on the driver's new "name#n" path lookup and interactable check, and on the longer settle after loading. None of that is part of this file, but it decides whether these clicks land.

A test should pin down a few things. Clicking UI/Menu/AlbumBtn and UI/Menu/ChaptersBtn brings the popup's content onto the screen listing. Clicking ChronoBtn returns the "not a button that can be clicked" refusal. Tapping the QTE button reaches TapOnQTE. RAPPEL lists scheduled notifications and ANNULER RAPPEL removes id 1. The home screen shows the more-apps icon, and its close button hides the panel again.